The multi-body vehicle wrapper in Ngd4Xna.CustomJoints spells out Microsoft.Xna.Framework.Vector3 in full everywhere: on its fields, its constructor, AddTire, and the FrontDir and UpDir properties. This makes the signatures noisy and harder to scan. It is also out of step with how other wrapper code names XNA types; the Newton mesh bindings are dropping their fully qualified Matrix too. I want the file to read like the rest of the library, with short type names. The public API, the parameter types and the behaviour must stay exactly as they are, so existing callers keep compiling.

Right now NGDMultiBodyVehicleWrapper refers to the XNA vector type by its full namespace path in seven places. These are the mFrontDir and mUpDir fields, both constructor parameters, the localPosition ref parameter of AddTire, and the return types of the FrontDir and UpDir properties. The file only imports System. Nothing is wrong at runtime; the cost is readability and inconsistency. I'm making the same kind of cleanup in the interop declarations, where NewtonMeshPlaneClip takes a plain Matrix instead of the qualified one.

The simplest fix is to add a using for Microsoft.Xna.Framework at the top and shorten every Vector3 reference. I considered a using alias for just Vector3, but that is a half-measure. If the file later needs Matrix or Quaternion, a namespace import already covers them, and it matches the unqualified style the other file uses. I'll keep the System import as is, because AddTire still takes an Object userData.

The main risk is an ambiguous name. If anything in Ngd4Xna or Ngd4Xna.CustomJoints declares its own Vector3, or another imported namespace does, the short name could bind to the wrong type or fail to compile. The constructor passes frontDir and upDir by ref into JointLibraryAPI.CreateCustomMultiBodyVehicle. That call only works if its parameters are the same XNA Vector3, so a mismatch would surface as a compile error, not a silent change. I still need to check the project for any type named Vector3 outside XNA. The change is purely about how names are written, and the compiled signatures should come out identical. Callers that pass XNA vectors need no edits.

No other changes are needed for this to work. For testing there is no new behaviour to cover. What should be confirmed is that the project still builds and that the public signatures stay the same: the constructor, AddTire with its ref Vector3, FrontDir and UpDir. A quick check that constructing a vehicle and reading FrontDir and UpDir returns the vectors passed in would catch an accidental type swap.